The ETAPESTT and UtilRecUM code is full of explicit casts that add nothing. Results of RenvoyerTableSql and SelDatatable are cast to DataTable, Rows.Count is cast to int, table rows are cast to DataRow, and string-returning helpers are cast to string. This makes the data-access and form code harder to read and hides which conversions actually matter. I want these redundant casts gone across the solution, with no change in behaviour. Every query, count and message must work exactly as before.

The duplicate-check method in this file calls _connBDD.RenvoyerTableSql with one of two queries against UM. When sParam is "1", the query excludes the current ID. Otherwise it filters on an empty UNITEFONCT. The method casts each result to DataTable, then casts dtCpt.Rows.Count to int before comparing it with zero and showing the "même TYPE d'Unité Médicale" message. The COTUMDATENT_TP load casts its result in the same way. The other files follow the same pattern: SelDatatable, RenvoiTable, Copy(), Rows[k], RenvoiDate8/RenvoiDate10 and CreaOleDatagrid all get wrapped in casts to the type they presumably already return. That is noise and makes real conversions harder to spot.

The fix is simply to drop each cast where the expression already has the target type. I won't restructure the queries or swap in `var` here. Keeping the declared types and the existing string-built SQL keeps this a pure cleanup that is easy to review. The one place that needs care is CtrlFiness. UtilRecUM downcasts it to CtrlFinessSrv before calling RechListFinessParCol. Removing that downcast only compiles if the declared type of CtrlFiness exposes RechListFinessParCol. I still need to check that. If it does, the call goes through the same object either way. The casts on Finess, Mco and NoFinessEta need the same check: those members should already be strings. Returned objects are the same instances, with no conversion. So null results, empty tables and exceptions behave as before.

The build is the main test, because a cast that was actually needed shows up as a compile error. Beyond that, a test should pin down two things. The duplicate check must still return the clashing row count and show the message only when the count is above zero, in both sParam branches. Loading the FINESS geographic list must still return the same distinct establishments.